Two `OcaStream` values that hold the same data do not compare as equal. The advertised ID and the stream parameters are arrays, and they are matched by reference rather than by content. A null label or remote connector identification also makes the equality check throw. Streams that are decoded separately but are identical should be equal, and their hash codes should agree. Otherwise comparisons, deduplication and hashed collections give wrong answers.

Right now `OcaStream.Equals` calls `.Equals` on every member. `IDAdvertised` and `StreamParameters` are arrays, since they have a `Length`, so `.Equals` on them only checks reference identity. Two streams parsed from the same bytes therefore come out unequal. `GetHashCode` has a matching problem. It hashes those arrays with their reference-based `GetHashCode`, so equal content does not produce equal hashes. Also, `this.Label.Equals(...)` and `this.RemoteConnectorIdentification.Equals(...)` throw a NullReferenceException when the left-hand member is null.

For the arrays, I compare by content with `SequenceEqual`. I first check reference equality so that two nulls, or the same instance, short-circuit to true. When exactly one side is null, the result is false. For `Label`, the static `string.Equals` handles nulls on either side. For `RemoteConnectorIdentification`, `object.Equals` does the null checks and then defers to the type's own `Equals`, so I don't need to know its exact type here.

In `GetHashCode` I use each array's length, or 0 when the array is null, instead of hashing every element. Equal content always has equal length, so the Equals/GetHashCode contract holds. It is also cheap, at the cost of more collisions. `SequenceEqual` needs `System.Linq` in scope, and I should confirm this file already imports it. Tests should cover these cases:
- Two streams with distinct but identical arrays compare equal and have equal hashes.
- Arrays that differ in a single element compare unequal.
- A null array on one side only gives false.
- Both arrays null gives true.
- A null `Label` or `RemoteConnectorIdentification` in `Equals` no longer throws.